The Options dialog's check for unsaved changes has a side effect. To decide whether the My Contact page differs from the profile, it reads that page's fields into the shared contact buffer. This happens even when the user never opened the page, or when profile changes are not allowed. The result can be spurious "changed" results and buffer writes the user never asked for. The check should only count the My Contact page as a possible source of changes when profile editing is allowed and the user has actually opened that page during this session.

Today the change-detection method calls myContact.ParseToSetCAServerUserProfileContactList(false) whenever myContact exists. Per the existing comment, that call reads the page's fields into CDataBuffer.SetCommonContact and reports whether they differ from the profile. So a query that should be read-only writes into shared state. It also runs when the page was never displayed and its controls may not hold meaningful values. It does not consult CAserverUserprofile.blchangeProfile at all, so a profile the user cannot change can still count as modified.

I want to decide this without parsing. I'll add a form-level flag that the page-switching routine sets when page index 8 (My Contact) is shown. It sets the flag with |=, so once the page is visited the flag stays true while the form is open. The check then becomes: myContact is non-null, blchangeProfile is true, and the page was shown. This is deliberately conservative. Opening the page counts as a potential change even if nothing was edited, which at worst triggers a harmless save path. I prefer that to keeping a side-effecting parse in a predicate. The Exchange-integration comparison for non-tcaclient modes stays as it is. Hard-coding index 8 relies on the page order staying fixed, so I should confirm that mapping.

While here, the language combo code needs to refer to the item type as CEnum.LangComboBox in both the load and save paths. The type probably now lives under CEnum, and other files need to agree with that.

Tests should cover three cases. Closing Options without visiting My Contact reports no contact change. With blchangeProfile false, visiting the page still reports none. With editing allowed, visiting the page reports a change. In none of these cases should SetCommonContact be touched by the check.